Several API controller actions, including the forms registration controller, assign a service call's result to a local variable and return that variable on the next line. It is needless noise that a static-analysis rule probably flags, repeated across many controllers. These actions should return the service result directly, with identical behaviour and signatures, so the code reads cleaner and the warnings go away.

In this controller, three actions follow the same shape. The filter-based action converts its string inputs with Convert.ToBoolean and Convert.ToInt32, calls _servico.ConsultarFormasFiltro, stores the result in a local named forma, and returns it. CarregarFormas does the same with _servico.CarregarFormas. CarregarFormasCodigo converts codigo to an int first, then stores and returns the result of _servico.CarregarFormasCodigo. In each case the local adds nothing: it is not inspected, logged or changed before the return. The same pattern, with retorno or typed locals, shows up in other controllers, so I am fixing it everywhere in one consistent pass.

I keep the conversion locals such as codigoDescricaoTemp, bolReferenciaDefinida and codigoEntidade. They give the converted values readable names, and inlining them would push the conversions into long argument lists without any gain. Exceptions from the conversions or the service calls behave as before, and so do the null cases. No routes, ActionName attributes or return types change. Existing endpoint tests should still pass unchanged. A useful check is that each action still returns exactly what the service returns for given inputs.